Five persistence classes (purchase order details, contracts, vendors, compliance computers and compliance users) each carry their own private copy of the same routine for saving custom property values. The routine skips unchanged rows, deletes rows marked deleted, and inserts or updates the rest. Only the entity type and the names of the owner-ID and property-ID fields differ between copies. This duplication makes fixes and behaviour changes easy to apply inconsistently. Every entity should save its custom property values through one shared implementation, and the behaviour should stay the same.

Right now each persistence class, including the one handling PurchaseOrderDetail, has a private SaveCustomPropertyValues. Each copy walks the incoming values and ignores those whose ModifyState is Unchanged. For every other value it queries the session for an existing row matching the owner ID and the property ID. If the value is Deleted, it deletes the stored row when one exists. Otherwise it creates a row when none exists, copies PropertyValue across and saves it. The five copies are structurally identical. The only differences are the entity type and the two key field names, for example PurchaseOrderDetailID with PurchaseOrderDetailPropertyID, or ComplianceComputerID with ComplianceComputerTypePropertyID.

I'll replace them with a single static helper, CustomPropertyValueRows.Save. It takes the session, the value collection, the owner field name, the owner ID and the property field name. I'm passing field names as strings instead of lambdas or a per-type interface because the value classes probably share no common base that exposes these keys, and an interface would mean touching each database entity. The helper therefore has to read and set those properties by name, and build the lookup by name as well, so that the match is still on both keys. Its loop must stay the same: skip Unchanged rows, and treat a delete with no stored row as a no-op.

In this file only the call site changes and the private method goes away. In several other files the GalveTix.Database.API using becomes unused and can be dropped, but the other files still need a look for leftover references. Tests should cover three cases for at least two entity types: an update of an existing row, an insert when no row exists, and a delete both with and without a stored row. They should also confirm that Unchanged values are never written.